When a new background operation starts while an earlier one is still running, the earlier thread can finish and hand its results to the newly assigned callback. This mixes stale results into the new request. Starting an operation should stop any running one first, so each caller gets only its own results.

Each startOperation overload stores the caller's delegate in m_methodInvoker, m_fetchCallback or m_callback and then calls the base startOperation. As the existing comment says, those fields are never cleared between runs. If a previous worker is still running when a new request arrives, its completion path reads whichever delegate is current. That is now the new caller's delegate, so the new caller gets the old run's output. I want the running thread stopped before the delegate field is overwritten.

checkThreadRunning probably already stops the active thread, so I call it at the top of all four overloads, before the assignment. Clearing the fields instead would not help, because the old thread would still find the new delegate once it is assigned. The key edge case is ordering. The stop has to come before the assignment, not inside the base startOperation after it. I still need to confirm that checkThreadRunning actually waits for, or aborts, the old thread rather than only reporting on it. A test should start a slow operation, immediately start a second one with a different delegate, and assert that the second delegate receives only the second run's results.